When an EPROM file is passed on the command line at startup, the window treats it as if nothing was loaded. It does not say whether the file already has a signature, does not show that signature, and leaves the project option disabled. Opening the file by this route should behave like a normal successful open.

Right now OnFormLoading reads the first command-line argument and calls OpenFile if the file exists, ignoring whether the open worked. Only after that does it call UpdateStatus. No other setup runs, so CodeFile.Signature is never looked at and ProjectCheckBox stays as it was. I want to use the bool that OpenFile already returns for success, so its declaration stays as it is, and the startup path should only continue when it returns true. If CodeFile.Signature is not empty, I write a warning to TraceOutput and put the signature into SecureCodeTextBox. Then I enable ProjectCheckBox.

I move UpdateStatus to the start of the handler. UpdateStatus probably resets control states, and calling it last could undo what the file load just set. I should check what it touches. Edge cases: a missing file, and a file that exists but fails to open. In both, the form should stay in its initial state. Tests should cover a signed file (warning shown and signature filled in), an unsigned file (no warning, checkbox enabled), and a file that cannot be opened (checkbox still disabled).